Several forms no longer build against the grid column helpers in XtrGridTools. The BlockCards setup adds script columns with only a grid, key, caption and default value. Other callers want to call AddComo directly on a grid, and to leave out whether the displayed value is a term for list-backed combos. Those short calls should compile and get sensible defaults: width 150, not required, and display not treated as a term. Existing full-argument callers must keep working unchanged.

AddScriptCol currently requires Wdth and IsNeeded, so a four-argument call such as the ones in BlockCards_FormWillBeLoad cannot resolve. Both AddComo overloads, the TBReader one and the List<TowStringsValue> one, take the grid as a plain first parameter, and the list overload requires DsplIsTerm. The forwarding overloads already pass false for the required flag. So the least invasive fix is to give these signatures defaults rather than add more overloads. AddScriptCol gets Wdth = 150, which matches the 150 used elsewhere as the default width, and IsNeeded = false. The list AddComo gets DsplIsTerm = false. Both AddComo overloads take `this iGrid`, so callers can write grid.AddComo(...).

Defaults on overloads carry an ambiguity risk. The eight-parameter AddScriptCol and the seven-parameter list AddComo that these forward to still need a look. If they also declare optional trailing parameters, a short call could match two candidates, and the compiler would reject it or pick one I didn't intend. Making the methods extensions also needs XtrGridTools to be a static, non-nested, non-generic class, which I still have to confirm.

Call sites elsewhere need touching too. The gym forms pass named arguments that must match the real parameter names of AddNumber: Wdth, ColFormat and DefaultValue. So AddNumber gets defaults as well. Some callers that wrote RelatedClasses.XtrGridTools or Controls.EnterDataXtra… probably resolve wrongly inside a Forms namespace, so they switch to the fully qualified name. Checks should confirm that the four-argument AddScriptCol yields a 150-wide column that is not required. The five-argument list AddComo should behave like passing DsplIsTerm false. Full-argument calls should behave as before.